The server console lets the admin move, cast, hook and wait, but has no way to attack or to use a crafting station. Anything else typed goes to chat, so those actions can't be tried from the console. Add console commands for attacking and for using a station by recipe, and print a clear message when either one is refused.

Right now ServerInput builds a handler that switches on the first word. It knows move, cast, hook and the two wait forms. Everything else falls through to Bootstrap.ReceiveChat as admin chat. The start-up banner lists those same commands, so it needs to mention the new ones too. I am adding "attack" and "use RECIPE" as cases. Each runs through server.Do so it happens on the world's thread, the same way cast and hook do. Attack calls PlayerActions.Attack(server.World, character, 100). When that returns false I print that nothing is within 10 m to hit. The 10 m wording is what I intend for that call, but I still need to check how Attack reads the 100 before I trust the message.

"use" matches only when there are exactly two words. Anything else, such as a bare "use" or one with extra words, still drops to chat, just as "wait" does when it isn't "wait bite". UseStation returns a refusal string or null. So I print the refusal, or a confirmation when it is null. I need to confirm that server.Do passes the lambda's return value back for both bool and string. A test should cover the attack miss, a refused use, an accepted use, and a malformed use going to chat.